An idle dromedary in the desert should wander for a while and then actually rest. Right now its rest looks like it ends the moment it starts: the creature is still standing on its wander target, so it goes straight back to walking. It should stay resting until its wait runs out.

In the idle branch of NPC1, the toggle between wandering and resting fires when `timer > random` or when the creature is within 0.5 of `agent.destination`. When a wander ends because the target is reached, the dromedary switches to "warten" while still standing at that destination. On the next status check the distance test is probably true again, so it flips back to walking immediately and never really rests. I plan to apply the arrival check only when `warten` is not set. That way a rest is ended by the timer alone, and a wander still ends on either condition. Clearing or moving the destination when resting would also work, but it would leave the agent with a stale target, so I prefer to narrow the condition.

The test goes to the desert and spawns a Dromedar. It waits until `walk` is true and then until `warten` is true, within the given limits. After `Host.Wait(1)`, it asserts that the creature is still resting, is not walking, and has `agent.isStopped` set.